When a haggle ends with a general skill result that is not one of the special-treatment skills (155 to 158), the trade screen neither waives the fee nor charges it. No gold-decrease sound plays and the fee display is left alone. Only special-treatment skills should waive the fee. Every other outcome, including other skills, should charge it the normal way.

Today the outer test only checks that `data.generalSkillResult` is non-null. Inside it, a nested range check on `skill` handles 155–158 by spawning `fx_specialTreatment` under `lab_haggle_pay`, playing `snd_skill_specialTreatment` and zeroing the label. The `else` that plays `snd_gold_dec` and charges the fee is attached to the null check. So any non-null skill result outside that range lands in the outer branch, fails the inner check, and does nothing: the fee is silently skipped. The comment even says so, and it's wrong.

I'll merge the null check and the range check into one condition. That way the existing `else` catches both a null result and an out-of-range skill. I could instead add an inner `else` that duplicates the charging code, but that would copy the fee logic. The range bounds stay inclusive at 155 and 158, and I'll update the comment. A test should check three cases: skills 155 and 158 still waive the fee, skill 154 or 159 charges it, and a null result charges it.